When a parameter on the form is invalid, such as a negative CEP, zero iterations or a minimum angle outside [0, 90) or not below the maximum angle, pressing OK lets the validation exception escape the click handler. It should instead show the message to the user in a dialog. Fixing the value and pressing OK again should then run the simulation normally.

Today all the work sits directly in okButton_Click. When _initializationRequired is set, the parameters are read and checked before the iteration count, and a bad parameter throws there. Nothing in the handler catches it, so the exception probably reaches the WinForms unhandled-exception path rather than a readable message. I will move the body into a private runMonteCarlo method. okButton_Click will then only call it, catch any Exception and show exception.Message in a MessageBox owned by the form, with the form's Text as the caption. Catching at the click boundary keeps every existing throw site and its message as it is, which is simpler than adding a separate check before each one.

The test cannot drive okButton_Click, because the modal box would block. It reaches runMonteCarlo by reflection, so a failure surfaces as a TargetInvocationException whose InnerException message must equal the exact text for CEP, iterations, the angle interval and min-versus-max. The key edge case is recovery. After a rejected run, correcting the field and running again must succeed, so a half-finished initialization must not leave the form stuck. I clear rfMeanErrorTextBox before each corrected run and assert it is filled again. I set maxAngleTextBox to 60 so the ordering case is meaningful.